When a device's interim acknowledgement is written after the confirmation that already completed a command, the stored status falls back from the final verdict to the interim one. Completed commands should keep their final status no matter what order the updates arrive in.

In CommandTracker, the ExecuteUpdateAsync on DeviceCommands always sets Status to the incoming status. Error is kept unless a new one is supplied, SentAt is set only once, and CompletedAt is stamped only when `completed` is true. Status alone is overwritten every time. So an ack and a confirmation racing to the database can finish with the ack's interim status on a row whose CompletedAt is already set. That leaves a confirmed command that looks pending.

I'll make the Status assignment conditional inside the same server-side update. Write the new status when this update completes the command, or when the row has no CompletedAt yet. Otherwise keep c.Status. Doing the check in SQL avoids a read-then-write race, which an in-memory check would bring back. CompletedAt already marks "has a verdict", so no new column is needed. A completing update still overwrites, so a later verdict can still replace an earlier one. This stays consistent with how CompletedAt is restamped. Error still merges, so a late ack carrying an error could still attach it. That probably needs a look. A test should confirm a command, then apply an interim ack, and assert the status stays confirmed while SentAt is still backfilled if it was missing.